When a notice handler is unregistered, the attribute-based bookkeeping kept per delegate is left behind. Stale entries pile up, and those pooled holders are never reused. Unregistering should also clear that delegate's attribute records for the notice.

Right now the unregister path only calls mNoticeManager.Unregister with the holder's NoticeName and NoticeMethod. But mDelegateAttributeHoldersMap, keyed by delegate, still holds NoticeAttributeHolder entries for that notice. They keep the delegate reachable, and their pooled objects are never returned. My fix is to look up holder.NoticeMethod in the map, walk the list backwards so RemoveAt is safe, and drop every entry whose attribute.NoticeName matches. If the list ends up empty, I remove the key. I walk backwards rather than rebuild the list because the list is already the map's stored instance.

There is a catch with the pool. Holders already sitting in mWillDeleted are probably returned to the pool later by WalkAttributes. Returning them here as well would double-pool them, so I only call Pooling.To for holders that are not in that set. The map or mWillDeleted may be null, so I guard both. A test should check that unregistering removes only the matching notice's entries and leaves other notices on the same delegate in place. It should also check that the key disappears once the list is empty, and that no holder goes back to the pool twice.